Two helpers in DBUtils give wrong SQL. The one that builds a row-match filter from a list of fields pastes each value in as raw text, so text values come out unquoted and the WHERE clause breaks or matches the wrong rows. The MySQL date-difference expression also returns the day count with the wrong sign. Both need to give correct SQL for every value type and every supported provider.

The filter builder loops over AListFiels and appends Field, " = " and ARow(Field) as plain text, then cuts five of the six characters of the trailing " AND ". For numbers that works. A string value like x becomes B = x, which is invalid or refers to a column, and a value containing a quote corrupts the statement. The code already has DBConst, which renders a value as an SQL literal with text quoted and inner quotes doubled. Wrapping each value in it and using GetText() is consistent with how literals are produced elsewhere, so I don't need new quoting logic here. I should still check how DBConst renders nulls and dates before relying on it for those. The trimming of the trailing AND stays as it is.

For dates, the SQL Server, CE and Firebird branches pass start then end to DATEDIFF with a day interval, which counts from start to end. MySQL's DATEDIFF(a, b) means a minus b, so passing start first gives a negative count. Swapping the arguments makes it match the other providers. Tests should pin a quoted text value, one containing an apostrophe, and a positive day count on MySQL.